The button strip builder misbehaves when its buttons are rebuilt. The first build works. Every later call creates buttons with empty names, and the internal button list keeps the old entries next to the new ones. Separately, when this object is cleaned up on the finalizer thread, it disposes the bar and the super-tooltip component. Both belong to the form and are shared with it, so the form can be left holding disposed controls. Rebuilding the buttons should give the same result every time, and cleanup should never destroy components this object does not own.

The builder clears mWhatBar.Items before it builds, so a second call looks safe to repeat, but two things break it. Each ButtonItem takes its Name from mTooltips[i].BodyText, and the loop then sets that BodyText to an empty string so the tooltip shows only its header. The stored tooltip is changed in place, so on the next call every button is named "". The loop also appends to mButtons without clearing it first, so that list gains duplicates on every rebuild. In the cleanup block, which runs on the finalizer thread inside a try, mWhatBar.Dispose() and mSuperTip.Dispose() are called on objects the form owns and still uses.

For the names, I keep the stored tooltip unchanged and pass SetSuperTooltip a fresh SuperTooltipInfo. It copies the header, footer, images, color, visibility flags and custom size from the stored one, with an empty body. I could instead read BodyText into a local before blanking it, but the stored body would still be lost after the first pass, so the bug would remain. I need to check that the nine-argument SuperTooltipInfo constructor takes its arguments in the order I pass them, so that body and footer do not get swapped. I also clear mButtons right after the bar items, so the list matches what is on the bar after each rebuild.

For cleanup, I drop the references to mWhatBar and mSuperTip instead of disposing them, and keep the existing null checks. The rest of that block (clearing the tooltips, images and buttons) stays as it is. A test should call addButtons twice and check three things: each button's Name equals its tooltip's BodyText, mButtons.Count equals the bar's item count, and the shown tooltip has an empty body while mTooltips keeps the original. A second test should run cleanup and confirm the form's bar and super-tooltip are still usable.